The save tests include a case that reloads FactoryScene over itself and checks that the reloaded ServiceCenter copy never overwrites the save or the PlayerPrefs "SAVE_PLANB" backup. We want that case out of this suite, and the scene-load helper kept for the tests that still use it.

The save suite has a private static SceneManagerLoad helper. It calls SceneManager.LoadScene and then one Loop.Tick(0.02f). Today it sits after the reload test, below SceneSwitchFocusLossAndQuitWriteTheSave, which probably calls it. That test uses the helper to check that a scene switch, focus loss and quit each write the save. AReloadedServiceCenterCopyNeverSavesOverTheLiveData loads FactoryScene twice and asserts that gold 4321 survives both in the save file and in the "SAVE_PLANB" PlayerPrefs entry. I am dropping that case from this suite. Whether the duplicate-instance guarantee is still covered somewhere else needs a look, not an assumption.

Deleting the test would leave the helper stranded at the bottom of that block, so I move SceneManagerLoad up, just above the first test that uses it. Its body stays the same, so the scene-switch test keeps its behaviour. The JsonConvert and PlayerPrefs usage in the dropped test may have been the file's only use of those APIs. I should check the using directives for anything that becomes unused.